Sink routing is inconsistent. The code that registers sinks sorts them into alert and data kinds, but each sink actor checks its own, different kind value: Mq, Readings, DataPoints, Database, Azure, NightWatch, Alerts. The alert evaluator filters on yet another. As a result, a sink configured for alerts or for data can be wired up and then silently drop everything it receives. Every sink should be one of exactly two kinds: an alert sink or an integration (data) sink. Registration, alert delivery and each sink actor should all agree on that kind.

Right now SinksActor builds each sink actor and then looks at `SinkKinds.ALERT` or `SinkKinds.DATA`. ALERT sinks go into `_alertSinkActors`, keyed by Uid. DATA sinks are subscribed to `CollectorDataReceivedEvent` on the EventStream. The sink actors do not test those values. MqttSinkActor tests `Readings` and `Alerts`. RedisSinkActor tests `Mq`. AzureServiceBusSinkActor tests `Azure` and `NightWatch`. ReThinkDbSinkActor tests `Database`. Another sink tests `DataPoints` and `Alerts`. AlertEvaluatorActor only picks sinks whose kind is `EasyThings`. One config value can't satisfy both the registrar and the actor. So a DATA MQTT sink gets subscribed and then returns early on every reading, because its kind isn't `Readings`. That mismatch is the whole bug. Nothing throws, and most of these early returns don't log.

I'll collapse the vocabulary to two meanings, `Alert` and `Integration`, and use them everywhere. I considered keeping per-transport kinds and mapping them in SinksActor. That keeps the duplication that caused the drift, and each actor's guard already only asks one question: is this the alert sink or the data sink? Two values answer it. I'm using "Integration" rather than "Data" because the data side covers MQ, databases, cloud buses and panels, not just readings. Whatever other members remain in `SinkKinds` needs a look. Since the new comments talk about "Alert-kind" sinks as the only alternative to Integration, I probably want the enum to carry only those two.

In SinksActor the change is mechanical in every creator: MQTT, Azure Service Bus, Redis, Rabbit, WebHook, Database, ReThinkDb, MongoDb, EasyThings, Influx, OPC UA, DCAS Panel, DCAS Energy, Kafka and TimeStream. I'm dropping the MQTT comment about a sink "neither ALERT nor DATA", because with two kinds that case no longer makes sense. I'm rewording the OPC UA and DCAS Panel comments to say the enabled-sink check counts Alert-kind sinks that the Integration-only loop then skips. The alert-routing comment in the message handler changes to match. Outside this file, each sink actor's guard switches to `Integration` for readings and `Alert` for alert delivery. AlertEvaluatorActor filters on `Alert`. A couple of now-unused usings go.

Some asymmetries stay as they are. Database and EasyThings sinks are still never put in `_alertSinkActors`, even when their kind is Alert. They are only subscribed when Integration and `DoNotPublishValues` is false. DCAS Energy only subscribes Integration sinks. OPC UA and DCAS Panel still only create actors for Integration sinks. Redis chart definitions still go only to Integration sinks with `PublishChartData`, and RedisSinkActor's own checks now line up with that. Child actor names still embed the Uid, so Uid uniqueness per sink type is unchanged.

The risky edge is stored configuration. Anything serialized with the old names or numeric values may not deserialize to the new members, or may land on the wrong one. How `SinkKind` is persisted and parsed still needs a look before this ships. The DTOs, any UI or API that exposes the kind, and sample configs probably need the same rename. Other actors not yet touched, such as Rabbit, Kafka, Mongo, Influx and TimeStream, need their guards checked too.

Tests should pin the agreement down end to end. First, for each sink type that accepts alerts, an Alert-kind config ends up in `_alertSinkActors`, and a `DeliverReadingAlertMessageToSink` sent to it passes the actor's guard. Second, an Integration-kind config gets subscribed, and a published `CollectorDataReceivedEvent` actually reaches the publish path rather than the early return. Third, AlertEvaluatorActor only emits deliveries for enabled notifications joined to enabled Alert sinks. The inverse cases are worth covering too: Integration sinks ignore alert messages, and Alert sinks ignore readings.